Three behaviours fail. Switching levels reads the new level's details, such as its bottom-right marker and whether it is timed, before that level has actually finished loading, so the values can be stale or missing. A trigger button set to fire only once still re-arms after its part is pushed back out, and fires again. A particle effect parented to a sprite that follows and turns with particles should keep running over time rather than restarting. All three need fixing and covering by tests.

LevelLoader.LoadLevel destroys the current LevelContents and calls Application.LoadLevelAdditive, then immediately looks up LevelContents to read LevelBottomRight and IsLevelTimed. Neither the destroy nor the additive load takes effect within that call, so the lookup can find the old object or none at all. I am turning LoadLevel into a coroutine that yields on LoadLevelAdditiveAsync and reads the new level only afterwards. This is better than simply waiting a frame, which guesses at timing. Callers now have to start it as a coroutine, so the level-switch test calls loader.StartCoroutine(loader.LoadLevel(a)) and runs several frames before it checks that "Old" is gone, that the bottom-right position is set, and that the timed flag is right. Other callers of LoadLevel probably need the same change and still need a look.

In triggerButton, IgnoreTrigger is cleared whenever the pushed part's local x goes past 0.3, whatever TriggerOnlyOnce says. I am adding !TriggerOnlyOnce to that re-arm condition so a once-only button stays disarmed. The hinge test sets TriggerOnlyOnce, pushes out to 0.4 and back to -0.1, and expects the hinge not to have turned again.

For the attached sprite, the tilt test gets a ParticleSystem child, "Sparks", under the sprite, and asserts that its time passes 0.4. That pins down that following and turning with the particles does not keep resetting the effect. The cause probably sits in AttachToParticle or how it moves its children, and I still need to check it there.